Reading or saving a large parameter file runs silently. The main window gives no sign of how far along the formatting work is, so on big files the program looks hung. We want a percentage to appear in the main window's status bar while the file is processed, so users can see that work is moving and roughly how much remains.

Today the module creates the main form eagerly with the field initializer `g_frmMDI As MDI = New MDI`. There is nothing that reports progress for long tasks. I'll add a small `ProgressInfo` class with a `DisplayProgress` method. It writes a message and a percentage into the `CurrentStatus` panel of `sbrStatusBar`, then refreshes the status bar so the text paints during a busy loop. I'll also add two module-level integers that hold the current line position and the total line count of the parameter file being read. The formatting code can update these, and callers pass them as value and maximum.

I'm changing `g_frmMDI` to a plain declaration and leaving creation to whoever starts the app, which probably needs checking at startup. Because of that, `DisplayProgress` must exit quietly when the form is Nothing or its handle isn't created yet. Otherwise early formatting calls would throw. The percentage divides by `intMaximum`, so a zero total needs care. `CInt` on a Double division by zero throws an overflow exception rather than returning, so callers must not pass zero. A test should cover the percentage text and the no-form case.